Command results sent between the Novapoint service and its clients lose data once they cross the wire. A feature query result comes back without the feature IDs grouped per layer, and a map result comes back without its image. Only the error code seems to survive. The composite solid feature command also has no round-trip coverage for its mode, task, object ID, attributes and solid IDs. Clients need every field of a result to arrive intact, or a successful query looks empty. This should be fixed and covered by tests, so that it does not regress.

The existing wire tests push commands through a BinaryStream and decode them again, and they check geometry, surfaces and the like. Results are not exercised that way. GetFeatureCommandResult carries a FileResult and a list of FeatureIds keyed by string. GetMapCommandResult carries an image. Both are probably encoded as an error code followed by their own payload. The symptom is that whatever follows the error code is missing after decoding. The likely cause is that the derived results do not write or read their extra fields, or that they do so out of step with the base encoding. I still need to check each Encode and Decode pair and make them symmetric.

Rather than test the encoders piecemeal, I want one generic helper constrained to ICommandResult with a parameterless constructor. It encodes the result, seeks the stream back to the start, and decodes into a fresh instance. That mirrors how a client receives the result and works for any result type. For the feature result, FileResult needs a real path, so I use a temporary file in case encoding reads or checks it. The feature IDs use a key with more than one index, so that list lengths matter. For the map result, a 3 by 2 image with one red pixel at (1, 1) checks width, height and pixel order. A square or uniform image would hide a swapped dimension or a wrong offset.

I also round-trip CompositeSolidFeatureCommand in the existing command test. Mode, TaskGUID, a long ObjectId, an attribute pair and two SolidIDs are compared as one tuple, which pins the order of the solid IDs and attribute key and value pairing.